In the QR code helpers and the image resizing code, results are stored in a local variable that is returned on the next line and used nowhere else. Tidy these spots so each one returns the value directly, making the methods shorter and easier to read without changing behaviour.

Both CreateQRcode overloads set up a QRCodeEncoder, call en.Encode(qRcodeURL, System.Text.Encoding.UTF8), put the result in an Image local called image and then return it. Nothing else touches that local. The same pattern shows up in the resizing path, where the result of GetNewSizedImageByConvert goes into newImage inside a try block and is returned at once. These are the kind of redundant locals a code-style analyser flags, so I want them gone across the drawing helpers.

The fix is to return the expression directly. It has the same type, is evaluated at the same point and throws the same exceptions. In the resize case the return stays inside the try, so the existing catch still handles failures from GetNewSizedImageByConvert. I'm leaving the encoder settings (scale, version, error correction) alone. This is a pure refactor, so the existing tests for QR generation and resizing just need to pass unchanged. No new test is needed beyond checking that a returned image is still non-null and sized as before.